PotionItem exposes several unreadable alias properties that duplicate meaningful ones. They are HOFKJJCOLMD for CooldownDuration, KNEOAJILBCE for EffectType and MOLDENEHCCC for TextId. Callers such as the packet handler use these aliases, which makes the code hard to follow. Callers should use the descriptive names, and the redundant aliases should go.

PotionItem has a pile of wrapper properties that forward to the same backing members. CooldownDuration is reached through Duration and through HOFKJJCOLMD. EffectType is reached through Gender and KNEOAJILBCE. TextId is reached through TextFlag, TemplateId and MOLDENEHCCC. The unreadable aliases add nothing, and they hide what callers are doing. The template-copy path in GamePacketHandler passes template.HOFKJJCOLMD, template.KNEOAJILBCE and template.MOLDENEHCCC into ApplyStatsBase and TryLoadTextFlag. I'll switch those calls to CooldownDuration, EffectType and TextId directly and delete the three aliases. I'm not adding yet another readable alias, because the real names are already there.

Deleting the aliases means every other reference to them breaks the build, so I need to search the whole project for HOFKJJCOLMD, KNEOAJILBCE and MOLDENEHCCC. LOAFFGJIHBF is declared with `new`, so it probably hides a base member, and I'm leaving it alone. Behaviour shouldn't change. A test should check that a template-backed potion still gets the same cooldown, effect type and text id, and that it still joins PotionInfoList only when TryLoadTextFlag returns false.